Calling modifyNSRBasicInfo on this control throws a NullReferenceException unless Initialize or ZFWorkInfo has run first. Callers who only want to update a taxpayer's basic information should be able to call it directly, the way the sibling calls already allow, without setting up a capture form beforehand.

Right now modifyNSRBasicInfo hands its arguments straight to _form.modifyNSRBasicInfo. The existing comment admits that, unlike the sibling calls, it never checks for a missing form. So if _form is still null because neither Initialize nor ZFWorkInfo has run, the call fails with a NullReferenceException. Updating basic info has nothing to do with photo capture, so making callers set up a form first is an odd requirement.

I'll follow the same approach the comment credits to ZFWorkInfo. If _form is null I create a new PreviewPhotoForm and then delegate as before. Making Initialize a precondition instead would keep the current crash for anyone who calls this method on its own. If a form already exists it is reused, so callers who did initialize see no change. A test should call modifyNSRBasicInfo on a fresh control and expect a result rather than an exception. A second test should confirm that an existing _form is not replaced. It is probably also worth checking that PreviewPhotoForm's constructor has no side effects that matter here.